The map tools still use cursor and selection-mode names that no longer match the current CursorType and MouseSelectMode values. The select tool needs to refer to the current names so it builds again, clears the previous selection when starting a fresh one, and shows a suitable cursor.

In SelectElementsTool, the selection branch clears the base layer with shp.SelectNone() only when selectMode equals MouseSelectMode.NewSelection. Activation sets the cursor with CursorType.Selection after setting Map.CursorMode to cmNone and before enabling the mouse events. Those member names probably no longer line up with the enums the tool depends on. The replace-selection case now appears as SetSelected, so I compare against that and keep the SelectNone call and the add or toggle behaviour for the other modes.

For the cursor I pick CursorType.Arrow as the plain pointer for selecting. The other drawing tools are moving to the same new names: Crosshair becomes Cross, ctDefault becomes Default, ctCreateTool becomes Sketch. Other users of the old names still need checking. The comment above the branch still says "NewSelection", so I should reword it to match. A test should confirm that a SetSelected click drops the earlier selection and that the other modes keep it.